RemoveByKey in FastList reads the same dictionary entry twice, under two names, and carries a comment explaining why. The index-shifting loop also uses vague temporaries. The code should read clearly, with the same behaviour, as part of a wider naming cleanup in Utilities.

Right now RemoveByKey looks up dicInstancesKeysForDic[key] into num. It uses num to remove from tList and then removes the key from tDic. After that it looks up the same key again into index, with a comment noting the value is the same as num, and passes index to DecreaseIndexesInDic before dropping the map entry. Nothing touches dicInstancesKeysForDic between the two reads, so the second lookup is redundant. I will do one lookup into index and use it for the list removal, the shift and nothing else. The order of operations stays the same: list removal, then tDic removal, then the index shift, then removing the map entry.

In DecreaseIndexesInDic I rename num to currentIndex and write currentIndex - 1 straight into the map instead of going through value. The strict "greater than index" comparison stays. A test should pin down removal from the middle and the last position. The remaining keys should resolve to the correct list entries, and a missing key should still throw on the first lookup.